Three faults in the card control need fixing. Selecting a tab by a dotted key path goes wrong when the last key is itself a tab containing nested tabs. A failed background list load throws instead of being ignored. Re-applying an authorization filter can collide with a security check that is still running.

Three separate fixes. In the key-path walk, the loop splits keyPath on '.' and, for each key found in card.Tabs, scans that tab page's controls for a TabControlEx and descends into it. When the final key names a tab that itself hosts a nested TabControlEx, the loop still descends. That probably leaves card pointing one level too deep for whatever follows the loop. I'll switch to an indexed loop and break on the last key, so card stays at the control that owns the target tab. In the list worker's completion handler, List is assigned e.Result unconditionally. Reading Result on a failed run typically throws, so I'll guard it with e.Error == null. The focus call after it should still run either way.

For the security worker, the code reuses securityWorker if it exists. Calling RunWorkerAsync on a busy worker would throw. I'll pump Application.DoEvents while it is busy before reusing it. Cancelling and recreating the worker is an alternative, but it would discard a result in flight. Tests should cover a path ending on a nested tab, a worker error, and rapid filter changes.